The multi-color calibration form cannot drive the camera's setup yet. Toggling an ND filter or color filter checkbox, or asking for exposure adjustment, has nothing on SetupCamera to call, and the form cannot reach the setup the camera measures with. The form's swaps and exposure handling should work against the camera's own setup so calibration captures reflect the user's choices.

SetupCamera today keeps its MeasurementSetup in mSetup, exposes color calibration properties, and sends settings to the camera, but it offers the form no way to change the filters, set exposures or read the setup back. The form's checkbox handlers refer to SwapColorWheel and talk about ND and color wheel swaps, so they need matching members on the camera. I'll add Friend members rather than making mSetup public, keeping the surface small. SwapNDFilter sets NDFilterPosition for every index where mSetup.Filters is true, so filters the setup does not take keep their ND position. SwapColorWheel toggles CaptureFilter at the given position, and AdjustExposure calls SetOptimumExposureSettings(False). A read-only Setup property returns mSetup.

Edge cases: Position passed to SwapColorWheel is used directly as an index, and I should check whether the form passes it 0-based, since its FilterNumber is 1-based. Tests should pin that SwapNDFilter touches only selected filters, that two SwapColorWheel calls at the same position restore the state, and that Setup returns the same instance.